The referral list of a patient sheet is not always refreshed in its open window. When LoadTovkuldLista is called without a table, and no table has been bound for the referrals yet, the visible referral table stays stale. This happens, for example, after the EESZT eBeutaló resend action in the main window. Reloading should update the referral table of the sheet's open window whenever one exists, so users see the current referrals and their EESZT status.

Today LoadTovkuldLista takes a nedTableView, and the doc comment says Nothing means "the one shown before". That only works if Tovabbkuldesek.Table was already set by an earlier load. When a caller elsewhere, such as the new resend handler for case "11" (EESZTQueueBEUReSend), probably calls it with Nothing before any table was remembered, the list is built but no grid receives it. So I resolve the table myself only when both the argument and Tovabbkuldesek.Table are Nothing. I take the sheet's Form if it is set, otherwise FormMgr.FindForm for the Kartonok form type with this ID. Then I search its controls recursively for "_TOVABBKULDESEK" and cast the match to nedTableView.

I use null-conditional access on the found form. If no window is open, or the control is missing, table stays Nothing and the loading behaves as it does now. An explicitly passed table, or one remembered earlier, still wins. I extend the doc comment to describe the fallback.

A test should cover three cases. With the window open and nothing bound, the grid gets the rows. With no window open, nothing throws. An explicit table is never replaced.